On a terrace side next to the building, the first pillar is hidden, but the pillar panel still counts and cycles from index 0. The panel should step only over the visible pillars, show "Pillar 1 of N" from the first visible one, and wrap around correctly. The UBE element panel also needs to fall back to the first element when its count is lowered.

Today PillarInspector treats a side as covering indices 0 to actualCount-1. The previous and next handlers wrap at 0 and actualCount. The stale-index check and the one-based display text also assume the side starts at 0. When the side touches the building (terr.cat == 5), the first pillar is hidden, so cycling can land on that invisible pillar and the numbering is off by one. I'll keep a firstIndex for each side, taking it from TerrazzaController.FirstVisiblePillar(actualSideIndex) when cat is 5 and using 0 otherwise. Every bound then becomes firstIndex to firstIndex + actualCount, and the display becomes actualIndex - firstIndex + 1. I prefer this to remapping indices inside the controller because the pillar setters are still addressed by their real index.

The UBE branch sets firstIndex to 0. There, if the count is lowered while the last element is shown, I reset actualIndex and actualIndices[2] to 0. The inspector test should type a count of 4 on side 3, click Last, and check that the panel reads "3 of 3" and that actualIndices is {2, 3}. The shading test should cover the lowered element count.